The grid-name length check and the infinite-wait timeout each use a bare literal (256 and -1) instead of the names that already describe them. Readers have to guess what the numbers mean, and the name limit can drift from the value it should match. The code should say what it means without changing behaviour.

The name setter rejects a value when Encoding.UTF8.GetByteCount(value) >= 256. The comment explains that the limit is exclusive, so at most 255 bytes pass. Further down, InfiniteTimeSpan is built as a TimeSpan of -1 milliseconds. Both are magic numbers. I want the length check to read MAX_GRID_NAME_LENGTH and the timespan to use the framework's Timeout.Infinite. I keep the >= comparison as it is so the exclusive bound and the comment stay correct, and I leave the ArgumentException text alone.

This is only a naming cleanup, so MAX_GRID_NAME_LENGTH must equal 256 or the accepted byte count shifts. I need to confirm where it is defined and what value it holds. Timeout.Infinite is -1, so the timespan does not change. The file fully qualifies System.Threading.SemaphoreSlim, so I still need to check that Timeout resolves without a using or a qualifier. A test should pin the boundary: a 255-byte UTF-8 name is accepted, and a 256-byte name, including multibyte characters, throws.